Test comments across the SBOX_M plug-in test suite still cite issue numbers such as "(issue 26)". Those numbers mean nothing to someone reading the tests on their own. Each comment should state what it checks without pointing at an issue number.

In this file, a preferences dialog test sets m_oTbRecordArchive_MaxNumArchives to "0" and clicks OK. It expects one "Fehler" message box and a DialogResult other than OK. It then asserts that oPreferences.RecordArchive_MaxNumArchives is still not 0. The comment on that last assertion ends with "(issue 26)". The comment already explains the reason on its own: nothing was stored, so Cancel would keep the old value. The issue tag adds nothing a reader can act on.

I'm dropping the parenthetical and keeping the rest of the comment word for word. I'm not rewording it, because its meaning stays correct. The same clean-up belongs in the sibling test files. Their summaries and inline comments mention issues 12, 13, 15, 18, 22 and 26, and those that open with an "Issue N" prefix need their first word re-capitalised once it goes. Only comments change, so test behaviour stays the same and no new test is needed.